When a key is read from the device, the key number stored on the access code is sometimes wrong. Any byte below 16 is written as a single hex digit, so different readings collapse to the same number: "1|35" and "18|3" both become 123. Keys read this way must be stored with their true number, or they end up tied to the wrong one.

Today, in the GETKEY case, the device's dati field is split on '|'. Each part becomes a byte, and each byte is turned into hex with ToString("X"). The hex parts are joined, and Convert.ToInt64 reads the joined string as base 16. Because "X" does not pad, 3 becomes "3" and not "03". So "18|3" gives "123" and "1|35" gives "123" too, and the stored number loses which bytes it came from. The fix is to format each byte with "X2". That way every field adds exactly two digits, and "18|3" becomes "1203", which is 4611. I also need to update the comment next to HexFromData's caller, since it still describes the unpadded form. Values outside 0–255 or non-numeric fields still throw, and I am leaving that behaviour alone.

To pin this down, I want a test that opens FormGestioneChiaviCodiceDiSicurezza for one access code. The test answers Yes to any message box, sends a CMD_DEVICE message with funzione 17 and dati "18|3", and then asserts that the code's key list contains "4611". I pick that input on purpose, because the old code would have given a different number for it.